Several places across the terminal, shared front-end classes, the admin tool and the info panel control each turn stored info-panel text into display lines on their own. Each repeats the same CRLF/CR/LF line-break rule. I want one shared definition of that rule so every screen splits panel text the same way and future changes happen in one place.

Right now every site that fills `InfoText` calls `Split` directly with the separator array `"\r\n"`, `"\r"`, `"\n"` and `StringSplitOptions.None`. In this file that happens twice. One is the `detail.Text` branch, which otherwise sets `InfoText` to null. The other is the static-text path, which only applies when `data.FunctionNum == 0`. The same expression also appears in the shared classes, the admin panel loader, the control's own field handler and one more terminal handler. Only one of these copies carries the comment explaining why CRLF comes first. I'm putting the rule in a public static helper on `PosInfoPanel`, because that class owns the `InfoText` property and its documentation. Every project already references it, so it is a better home than a per-project utility.

The behaviour has to stay exactly as it is. "\r\n" must stay first in the array so a CRLF counts as one break rather than two. Empty lines must be kept because of `StringSplitOptions.None`. The null checks stay with the callers. A test should check that mixed CRLF, CR and LF input gives the expected lines, including empty ones, and that a trailing break produces a final empty line.